The project-status detail frame page still inherits from the old terse estimate base class `esti` and encodes the `eguid` value with `SSQLEnc`. Those helpers are being renamed to descriptive names across the business layer. This page has to follow the rename so it keeps compiling and behaves exactly as before.

Today `proj_state_detail_frame` inherits `esti` and builds its lookup as "select pguid from proj_state where gguid=" plus `SSQLEnc(sProjsGuid)`. The related pages are moving to `EstimateService` as the base, `SqlEncode` in place of `SSQLEnc`, and `SqlEncodeUnicode` in place of `SWSQLEnc`. These include `proj_state_detail_top`, `proj_state_edit` and `proj_state_edit_back`. Once the old names go away, this page stops compiling unless it moves with them. So I switch the base class to `EstimateService` and the call to `SqlEncode`. I leave the query text, the `OpenDbRst` nonzero-failure check and the `gsDataBaseError` output alone.

I keep `Inherits EstimateService` unqualified, which matches how the page already referenced `esti`. I should confirm the namespace import still resolves it. It is also worth checking any other pages or code that use `esti`, `SSQLEnc` or `SWSQLEnc`. A test should show that a known `eguid` still returns the same `pguid`, and that a failing query still writes the database error and stops.